The UI handlers that take an int from a button, such as level loading, sound and music toggles and the store-link buttons, use meaningless parameter names like a, b and indexb. That makes the code hard to read and review. These parameters should have names that say what they mean, and behaviour should stay exactly as it is.

In LevelSelection, Func_LoadLevel takes an int called a. That value is the chosen level. It goes into MyGameManager.instance.level_Selected, which PlayerScript reads to pick the start position. It is also written to PlayerPrefs under "level" inside a loop that runs from 0 up to and including a. A reader can't tell any of this from the name. The same problem shows up in MainMenu and GameStates, where Func_Sound, Func_Music and Func_GameAd take a, b or indexb as a 1/2/3 selector. I'll name the level parameter level, and every selector index, so the names match across the scripts.

This is a pure rename. The body logic, the loop bounds, the PlayerPrefs key and the Debug.Log calls all stay as they are. Any clean-up of the loop deserves its own look. The button OnClick bindings in the scenes probably refer to these methods by name and argument type, not by parameter name, so they should keep working. I'll still check a few buttons after the change. A test should confirm that loading a level still sets level_Selected and the "level" pref to the value passed in. It should also confirm that the sound, music and store buttons still react to 1, 2 and 3 as before.